Temperature editors whose setting has no limits of its own get wrong minimum, maximum and step after the unit is switched between °C and °F, and the error grows with each switch. Each editor should keep the limits it started with, so every toggle gives the right range.

Each time the unit is applied, the binding works out its °C limits with rb.MinCelsius ?? nud.Minimum, and does the same for the maximum and for the step with nud.Increment. When the setting defines no limits, this reads the NumericUpDown's current values. After a switch to Fahrenheit those values are already in °F. The next pass then treats them as °C and converts them again, so the range drifts further with every toggle.

The fix is to store the editor's first values in the binding the first time they are needed, using ??=. Later passes then always start from the original °C limits. For this, MinCelsius, MaxCelsius and StepCelsius must become settable, so I change init to set. I could add a separate cache field, but filling the existing nullable properties keeps one source of truth and leaves settings with explicit limits untouched. This relies on the first pass running while the editor is still in its °C state, which probably holds when the tab is built, but I should check that.

A test should toggle the unit to °F and back, more than once. The Minimum, Maximum and Increment should then equal their starting values, and the °F range should be the same on every toggle.